In the built first level, the intro fly-over does not hand the view back to the main camera by itself; only Skip ends it. Once play starts, holding the Accelerate pad does nothing, so the rider never moves. The intro should finish on its own and switch to the main camera with the Accelerate pad showing. Holding the pad should then ride the bike forward, so the level can be played through without Skip.

The scene builder makes an IntroCamera at (60, 15, -30), gives it an Introcam and three waypoints, and leaves Introcam's speed and waypoint radius at their defaults. The handover to the main camera probably happens when the camera reaches its first waypoint, which sits where the main camera is. With the defaults, the fly-over does not reliably get there and switch in a way a timed run can count on. I set an explicit speed of 8 and a waypointRadius of 0, so the camera lands exactly on the main camera's spot and hands over there. I tune the intro itself rather than forcing the switch from outside, so the Skip path and the natural ending go through the same handover. I still need to check that this speed finishes the flight within the intro's expected time.

The rider has a Rigidbody with gravity off, trigger colliders and triggercheck, but nothing drives it. I am adding a small MonoBehaviour on the rider that holds the Accelerate GUITexture. Each frame it checks Input.touches, and if the pad is enabled and a touch hits it, it moves the transform along +x by speed × deltaTime. It moves at most once per frame however many fingers are down. Because it checks `enabled`, nothing moves during the intro. I move the transform directly rather than setting Rigidbody velocity, because this keeps the motion predictable. The triggers for checkpoints and the finish should probably still fire, but that needs checking. The pad is found by name when the rider is built, so Accelerate must already exist by then. A test should run past the intro and assert that the main camera is on, IntroCamera is off and Accelerate is enabled. A second test should check that Skip still hands over at once.